The string resource identifiers used for the same common button and column captions are scattered across many near-duplicates. The sub-clean and clean-operation panel alone uses suffixed ids like eCopy_P5, eDown_P5 and eEditing_P2, while other panels use IDS_Copy, E_UI_BUTTON_TEXT_MOVE_DOWN or eText_Common_Lower for the same captions. The result is inconsistent wording and duplicate translation work. Every panel should get Copy, Move Up, Move Down, Delete, Edit, Add, Execute, Type and Content from one shared resource each. The clean type this panel is fixed to should also have a clear name.

This panel builds its buttons lazily: each getter creates the Button once, sets its Text from FirstConfigDLL.LocalString_StringResource_Get_W, adjusts the font and attaches the Click handler. The captions come from ids such as eCopy_P5, eDown_P5, eUp_P5, eDelete_P5, eAdd_P5, eEditing_P2 and eRun_P2. The two list views get their column headers from eType_P3 and eContent_Common. The CleanType property always returns EPWCConfigCleanType.eClean, and its doc comment says so.

The trouble is not in this file's logic. The resource enum has grown one id per screen for the same concept. The sibling sub-clean panel asks for IDS_Copy, IDS_MoveDown and IDS_Delete. The print-way panel uses E_UI_BUTTON_TEXT_MOVE_DOWN. The ink sensor panel uses eText_Common_Lower and eText_Common_Raise for its move buttons. The same caption can therefore read differently from one panel to the next, and translators keep the same phrase many times over. I am settling on one id per concept (Copy, Move_Up, Move_Down, Delete, Edit, Add, Execute, Type, Content) and moving every panel onto it. Here that means the sub-clean buttons and the operation buttons, which are each a separate button with the same caption, plus both list view headers. I am also renaming eClean to Manual and updating the comment on CleanType to match. Other panels move the same way in parallel. Some ids, such as E_UI_LABEL_TEXT_KEY, stay as they are for now, so this is not a full sweep of the enum.

I could have kept the old ids and only pointed them at shared text in the resource tables. That would leave every caller naming a screen-specific id and would not stop new duplicates. Switching callers to the shared ids is what actually collapses the set. The handler wiring, the one-time construction and the column widths of 100 and 340 stay exactly as they are. Only the resource lookup changes.

Two captions may change wording, not just id. eEditing_P2 becomes Edit and eRun_P2 becomes Execute. I need to check the shared strings in each language and confirm "Edit" and "Execute" are acceptable where "Editing" and "Run" showed before. The ink sensor's "Lower"/"Raise" turning into move down/up is the same kind of shift. Longer translations also matter, because SetFont_AdjustControlSize sizes buttons from their text. The eClean to Manual rename deserves extra care. If the enum's underlying value is persisted in PWC config or passed to the DLL, Manual must keep eClean's numeric value, or existing configs will be read under the wrong clean type. That still needs a look at the enum definition.

Once these references move, nothing in this file appears to need Pelvilia.Pcs.DataType.Net.Common any more, so I am dropping that using. A build will confirm whether that is right. Every other user of the retired ids, and of eClean, has to move in the same pass. The old enum members can then be removed, or left until nothing references them. The resource tables behind the shared ids need entries in every supported language, or the new lookups will come back empty.

A test should check that each button and column header on this panel resolves to a non-empty localized string for each supported language. It should also check that the same concept yields identical text here and on the sibling sub-clean, print-way and ink sensor panels. It should pin that CleanType returns the value whose underlying number matches what eClean had, so existing stored configuration still loads as before.